The I/O manager has no test for what happens when a connection's communication reference is changed. After a change, a lookup by the old reference should find nothing. A lookup by the new reference should return the same connection, and the connection count should not grow.

The only change is a new test. I'm not touching the manager itself. As I understand it, IOManager keeps connections keyed by their CommunicationReference. NewConnection hands back a connection whose reference the manager assigns or keeps, and Change moves a connection to a new reference. I still need to check whether Change re-keys the lookup, or only rewrites the field and leaves the old key behind, or adds a second entry. Any of those faults would go unnoticed because nothing pins the behaviour down.

The test creates a manager with a null argument and registers one connection. It records the first reference and changes it to "reference". It then asserts three things: Get on the old reference returns null, Get on "reference" returns the very same object (checked with SameAs, not equality), and NConnections stays at 1. The count check is what catches a duplicate left under both keys.